The template dialog always lists the files in Templates\Invoices, even when it is opened from the payment report print form, whose templates live in Templates\Vouchers. Choosing a template in the dialog also has no effect on the print form. I want the dialog to list the folder that belongs to the form that opened it. OK or a double-click on a template should put that template into the opening form's template box and close the dialog.

Right now InvoiceDesigns_VisibleChanged builds its folder from Environment.CurrentDirectory plus "\Templates\Invoices", no matter which form opened it. It fills ListBox1 with the file names without extensions and relies on On Error GoTo L0 to leave the list empty when the folder is missing. Nothing reads the selection back, so the list can only be looked at. The dialog doesn't record who opened it, but Form1.ActiveMdiChild should still be the print form while the dialog is up. I'll use a TypeOf check against PmtRptPrintForm to choose "\Templates\Vouchers" and fall back to Invoices otherwise, so PurchasePrintFrm behaves as it does now. I could pass the caller in through a property instead, but that would mean changing every call site. The MDI check fits the default-instance style the forms already use.

For the choice itself, one handler on OKBtn.Click and ListBox1.DoubleClick sets ComboBox2.Text on the matching default instance and calls Me.Close(). If nothing is selected it returns early and the dialog stays open. I should probably confirm that ComboBox2 is the template box on both forms, and that each print form reads its template from that text. A test should open the dialog from each form, check FolderLabel and the listed names, then pick an item and assert that the right form's ComboBox2 holds it. It should also cover the case where the folder is missing.